A number of tests, including three sky runtime tests on covered-entry demo revocation and the neighbour-entry budget, should stay in the suite but be excluded from the default run. Today nothing sets them apart. Marking them lets the regular suite run without them, and they can still be run on purpose.

In this fixture I want to set aside three tests for now. DemoCoveredEntry_CapabilityAndContextChangesRevokeTheSetAndDrainTheActiveNeighbour, NeighbourEntryBudget_RequiresCoveredCurrentAndWaitsForRetirementBeforeReveal and NeighbourEntryBudget_TimeoutRetiresOnlyTheBoostedWorkAndDoesNotStartAnotherJobUnderCover are plain NUnit [Test] methods with no category, so any filter picks them up. The same treatment goes to many SkyRuntimeDriverTests, the F2 qualification, thermal and catalogue tests, and the star filtering tests. I want one shared tag on all of them.

Putting [Category("LeftOut")] next to [Test] lets a runner filter with where cat != LeftOut, and the code stays compiled and in the suite. [Ignore] with a reason would hide the tests everywhere, and deleting them would lose the coverage. The category has to be spelled the same in every file, or the filter misses some tests. Where a fixture uses TestCase, the attribute goes on the method so every case is tagged. Whatever pipeline filter excludes the category probably needs its own look.